The topic-building helpers in Mqtt_AGI do needless conversions: level numbers go to strings and back before being joined, and the binary topic code carries redundant casts. I want them simpler to read while producing exactly the same topic strings as today.

Serilize_Init_Level_Topic takes three UInt32 values, turns each into a string, parses it back with Convert.ToUInt32, and then concatenates. The round trip gives back the same number, so appending level1, level2 and level3 directly to the "/" separators yields identical text. In the helper that follows SerilizeTopic, the OR of the parsed base-2 level_uid with the shifted system code is wrapped in an extra parenthesised (UInt32) cast before going to Convert.ToString(..., 2) and PadLeft(32, '0'). I want to drop that wrapper so the line reads plainly.

The edge case is types. A UInt32 ORed with an int promotes to long. Without the cast, Convert.ToString gets a long. For non-negative values the digits match, and PadLeft keeps the 32-character width. If (int)system << 16 ever sets the sign bit, though, the long is negative and prints as 64 bits instead of 32. I need to check that systemID values stay small enough to rule that out. A test should pin the init topic for a few level triples, and the 32-character binary output for representative level_uid and system pairs.